Three classes that store passwords (the LOCAL_DB item database password pwdldb in EDLConn, the AUTO_MailSetup mail password SMailPWD in EDMPassword, and the e-invoice password in EDPassword) each carry their own copy of the same AES-with-Base64 logic. Only the phrase and the salt differ. A fix or change to one copy has to be repeated by hand in the others and can easily drift. The wanted outcome is one shared implementation. Each class keeps its own key and its current public Encrypt/Decrypt calls. Values already stored must still decrypt, and empty passwords stay empty.

Right now EDLConn has a private Create that builds an Aes whose key and IV come from Rfc2898DeriveBytes over its phrase and salt with 1000 iterations. It also has Encrypt and Decrypt, which run a CryptoStream over a MemoryStream and map null or empty input to "". EDMPassword and EDPassword hold the same code word for word. The only differences are the phrase and salt constants. There is no bug here, only triplication.

I'll make EDPassword the home of the logic. Its Create, Encrypt and Decrypt will take the phrase and salt as parameters. The parameterized Encrypt and Decrypt become internal, so only code in the same assembly can pass in a key. EDPassword's own public Encrypt(string) and Decrypt(string) forward its existing constants, so callers see no change. EDLConn and EDMPassword keep their salt and phrase fields and their public signatures. Their bodies just call EDPassword.Encrypt and EDPassword.Decrypt with their own values. This lets me drop their private Create and the using lines for System, System.IO and System.Security.Cryptography, keeping only System.Text for the salt bytes.

A new shared base type would be another option, but static classes can't inherit. A key parameter on the existing helper is the smallest step. The derivation, iteration count, key and IV sizes, and encodings must stay exactly the same, or saved values will stop decrypting. A test should check that each class still round-trips text, and that empty or null input gives "". It should also check that a Base64 value made by the old code for each class still decrypts to the same plaintext, and that one class's ciphertext is not read back unchanged by another's key.